SwipeBattle still holds a private routine that works out how much population was lost in a battle and adds it to the spent population. It is probably no longer used. It should go so the battle class carries no dead bookkeeping logic that could mislead maintainers.

CalcLostPopulation sums the remaining mPopulation and mSortiePopulation. It then adds the TownSortieGauge of each living, non-effect player soldier whose UnitIndex has troop data in PlayerData. Finally it adds mStartPopulation minus that kept total to mSpentPopulation. It is private, so any caller has to be inside SwipeBattle, which is a partial class. I still need to search every partial file for a call, and for any reflection or string-based invocation, before I delete it.

If a caller does exist, deleting the method breaks the build and also changes how mSpentPopulation is accumulated. In that case the spent-population accounting would need a deliberate replacement, not a silent drop. Assuming there is no caller, removing the whole method is cleaner than commenting it out. No other edit should be needed, and behaviour stays the same. A check should confirm that mSpentPopulation after a battle is unchanged from before the removal.